The endless-mode entry cell compares `EffectType` against bare integers: 1 for tower entries, and 20, 22 through 26 to pick buff icon masks. Nobody can tell what those numbers mean without opening the config tables. Magic numbers like this are scattered across the UI code, so a renumbering in the data silently breaks the icons. I'd like these checks to say which entry type they mean, by name. Behaviour must stay exactly the same.

Today the cell's icon setup checks `data.EffectType == 1` when `TowerType` is 0 and, if so, builds the sprite name from "T" plus `EffectValue`. `UpdateIconMask` is an if/else chain on 26, 24, 23, 20, 25 and 22. Each branch picks a buff sprite: BUFF_jdhp, BUFF_bjsh, BUFF_bjgl, BUFF_sh, BUFF_shjm, BUFF_hp. The logic is fine. The trouble is that the numbers carry no meaning in the code, and the same kind of literal shows up in other UI files too: item ids, function ids, states.

The project probably already has a central `GameScripts.Enum` namespace, and the sibling screens are moving to it in the same sweep. So I'll compare against `(int)GameScripts.Enum.ENDLESS_ENTRY_TYPE` members: Tower, CoreHpRecover, TowerCritDamage, TowerCritRate, TowerDamageIncrease, TowerHitDecrease and TowerHpIncrease. I'll keep the explicit int cast rather than retyping the config field, because `EffectType` comes from generated config as an int. Changing it would ripple through the config layer. I'll leave the if/else shape alone as well; turning it into a switch or a lookup table would be a separate change.

The real risk is a mismatch. Each enum member's underlying value has to equal the literal it replaces: Tower=1, TowerDamageIncrease=20, TowerHpIncrease=22, TowerCritRate=23, TowerCritDamage=24, TowerHitDecrease=25, CoreHpRecover=26. I still need to check the enum definitions against that. A simple test can cover it: assert each cast value, then check that the cell picks the same sprite for every effect type as it did before, including a type that hits no branch.